The address search queries filter orders and jobs on bare status numbers: 3 for skip orders, 2 for material orders, and 1 for weighbridge jobs. Nobody can tell what these numbers mean without looking them up, and they can quietly drift from the status definitions. The filters should name the status they mean and keep their current results.

The base queries here filter on raw integers. Skip orders drop `Status != 3` when `ExcludeClosedSkipOrders` is set. Material orders drop `Status != 2` when `ExcludeCompletedMaterialOrders` is set. `WeighbridgeJobBaseQuery` always leaves out weighbridge jobs with `Status == 1`, as its comment says. The flag names hint that 3 means closed and 2 means complete, but nothing in the code ties them together. The same literals show up across the codebase, so a reader has to guess, and an enum change would not be caught. Orders and jobs also use different status sets, so the same number means different things on different entities.

I'll cast the existing status enums to int inside the LINQ predicates. For skip orders that is `Zalronia.Core.Modules.Skip.OrderStatusType.Closed`, for material orders `Zalronia.Core.Modules.Material.OrderStatusType.Complete`, and for weighbridge jobs `JobStatusType.Complete`. Comparing to an int cast of the enum keeps the query translatable to SQL, which comparing the enum directly might not. The two `OrderStatusType` enums share a name, so I'll fully qualify them to avoid ambiguity. This only works if each enum value equals the literal it replaces: Closed = 3, Complete = 2, and job Complete = 1. I still need to check that in the enum definitions. The weighbridge comment can stay, or it could name the status instead of the number. Other files with the same job-status literals should get the same treatment. A test should confirm that each query returns exactly the rows it returned before for each flag combination.